After a dimension-selection run in TrainDataFilter, SelectedDimensions does not match FilterSOM. When the loop stops, the mask still lists the dimensions from before the last accepted removal. Callers that read the mask to project data get a different set than the kept SOM was trained on. The mask should always match the accepted map.

The selection loop in PerformDetection copies dims into SelectedDimensions at the top of each pass, before it tries a removal. When a removal is adopted (distortion < MaxDistortion), aktual, projectedInputs and aktClass move to the new SOM. The mask is only refreshed on the next pass, and that pass may never run. If the loop ends because dimIndices.Count reaches 3, or because forcedStop is set, SelectedDimensions keeps one dimension more than FilterSOM uses. The existing comment even documents this lag. I will also publish the mask inside the adoption branch, next to the other updates, and rewrite the comment to say the mask always reflects the accepted SOM. Dropping the top-of-loop copy is the alternative, but the initial publish still has to happen somewhere, so the safest fix is to keep it. A rejected removal leaves dims at the accepted set. That holds provided dims itself is not changed before acceptance, which I still need to confirm.

For the test, I will give it enough SelectionSteps to run down to the floor of three. Then I will assert that FilterSOM.Dimension is 3 and that the count of true entries in SelectedDimensions is also 3.